The adaptation UI tests carry ordering prefixes in their method names: R1_, R2_, R3_ and R4_. These prefixes say nothing about behaviour. They clutter test reports, and they hint at an execution order that the test framework does not honour. The tests should be named purely by the behaviour they check, so that they read cleanly and can be renamed or reordered independently.

The four [Fact] methods in AdaptationTests each begin with a numbered R1_–R4_ prefix. The rest of each name already describes the behaviour: the adaptation choice dialog showing and restarting the folder monitor, vocabulary extension adding reviewed unknown words, acoustic adaptation skipping dictations without a profile, and rollback resetting taken dictations. xUnit does not run facts in name order by default, so the prefixes add nothing and may mislead a reader into thinking the tests depend on each other. Each test builds its own TestData and owner Form inside using blocks, which fits with them being independent. I am only stripping the prefixes and leaving the test bodies alone. I am not adding an ordering attribute, because that would hard-code a dependency the tests do not appear to need.

Before committing to this, I still need to check a few things. Nothing should refer to these methods by name, such as a test-filter list, a CI script or documentation. If other test classes use the same R-number convention, I should probably rename them too so the suite stays consistent. No new test is needed, since the behaviour under test is unchanged. The suite just has to discover and pass the renamed facts.